Members of the shared settings and feature objects still use terse prefixed names such as Features.bPro and LocalSettings.qFolDio, which are hard to read. They should get descriptive names across all callers, and the forms must behave exactly as they do now.

In PdfForm, aPdf_Edi checks Features.bPro and, when it is set, makes the form 102 pixels taller so more grid rows show. The file-pick routine seeds a Static folder variable, q0FolStc, from LocalSettings.qFolDio, and passes it to b_DiaFilOpn. The cryptic prefixes are the only problem. Nothing here is broken, so this is a pure rename. That means only the member references change: bPro becomes ProEnabled and qFolDio becomes FolderDio. The conditions and the Static initializer stay as they are.

The same members, and siblings such as CurrentHeader's nHedMal and the bCma/nKta pairs, are used in ImageForm, AppHelpers, BulkMailForm and MailForm. Every caller has to move together or the build breaks. That probably includes code that is not in front of me, so I'll search the whole project. The comment above q0FolStc still names LocalSettings.qFolDio and needs a look too. A check should pin down the behaviour. The form still grows by 102 pixels only when the pro feature is on. The dialog still opens first in the configured folder and then remembers the last folder used.